When this warehouse form opens, the post status, waster and flag radio groups all start on their first option rather than on "全部" (all). This filters the view by default. They should open on "全部", so users see every record unless they narrow it down.

The initialize routine already sets radioGroupFlag, radioGroupPostStatus and radioGroupWaster to index 2, which is "全部" in all three groups. Its comment says the constructor calls initialize first and afterwards sets all three back to SelectedIndex = 0. So the later assignment wins and the form ends up filtering on the first option. That comment treats the result as a known oddity, but the groups should land on "全部".

I could remove the constructor's assignments and leave initialize to do it. I'd rather keep them and change them to 2. The constructor's statements run last, so keeping them means no other ordering question can bring the old defaults back. Setting the same index twice does no harm, and any SelectedIndexChanged handlers will not fire again on the second assignment, since the index does not change. I still need to check whether those handlers query data. I'll also rewrite the comment so it states that index 2 is "全部" and that the constructor repeats the same index. A test should open the form and assert that all three groups read index 2.